The performance harness works out its step count with its own copy of the simulation runner's rounding rule. The two copies can drift apart, and then kernel trials and full-run trials would take different numbers of steps. Both should always use one shared count.

Right now CalculateRequestedSteps in the performance code takes ceil(totalTime / timeStep). It then subtracts one when (requestedSteps - 1) * timeStep already reaches totalTime, which is the case where the quotient rounds up past a whole count, as 2.1 / 0.15 does. SimulationRunner does the same thing inline, and a comment notes that the copy follows it. Two copies of a floating-point rule will drift sooner or later. Then the kernel benchmark and the full run would disagree by a step, and timings would no longer compare like for like.

I'll move the rule into an internal static helper on SimulationRunner, CalculateStepCount. Both the runner and the harness will call it. It returns a double rather than an int, so the harness can keep rejecting a count too large for int before it casts, instead of overflowing. The runner casts to int just as it did before. A test should check that 2.1 / 0.15 gives the reduced count and that an exact quotient stays unchanged.